Some movement and camera scripts are harder to read than they should be. In the NPC path follower, the variable holding the start-point reference waypoint is called `findNearest`, although it is not the nearest point but the one that distances are measured from. A direction vector is also needlessly rebuilt component by component. I want these spots tidied so they read honestly, with the NPC behaviour left unchanged.

When `startPoint` is above zero, `NPCPathFollow` looks up the child named "WayPoint_" + startPoint + "_ref" and keeps it in `findNearest`. It then loops over every entry in `npcPath.arrayOfWayPoint` and picks the one closest to that transform as the new `startPoint`. The name suggests the variable is the result of the search, but it is really the fixed point the search measures from. I'll rename it to `referencePoint` and update the comment above it that names it, so the comment still matches. In the instant-turn branch, `new Vector3(movetowards.x, movetowards.y, movetowards.z)` only copies a `Vector3`, which is already a value type. Subtracting `transform.position` from `movetowards` directly gives the same vector.

This is part of a wider readability pass. In the same pass, `TouchRotateCamera` inlines a throwaway local into `Translate`, and `TGMinimap2` builds `Vector2` values with `Vector2` constructors instead of relying on the implicit conversion from `Vector3`. None of this should change behaviour. A check should confirm that, for the same path and reference child, the chosen start waypoint is the same as before, and that the rotation set by `Quaternion.FromToRotation` on the non-smooth branch is identical.